The editor test for Ctrl+Space completion after a partial name is too loose. It passes whether the member list opens or the word is simply completed, so it never checks either behaviour. It should pin down both: a prefix with several matches lists all of them, and a prefix with a single match completes it in place.

Right now the test types "rx_is" after "SELECT " and asserts that either the member list is visible or the editor text contains "rx_is_match". It checks the list contents only inside an If on visibility, comparing lowercased texts. With that OrElse, one case is always enough to pass, so a broken popup or a broken auto-insert can slip through unnoticed.

I want to split this into two exact cases. "subs" should be ambiguous, so I assert that the MemberList is visible and that both "substr" and "substring" appear in MemberListTexts, without lowercasing. Then I close the popup with MemberList.Abort and reset _form.Text to "SELECT ". Without the abort, the open list could affect the next completion. The second case types "rx_is_", which should match only rx_is_match, and asserts that the whole text equals "SELECT rx_is_match". That checks the single match is inserted directly rather than offered. I still need to confirm that no other function name starts with "rx_is_".